The web-view tests for the customer mobile app hard-code the full site address in every URL they check: transaction history, privacy policy, terms and conditions, manage accounts and my settings. The app's web base address is configurable elsewhere, so whenever it changes (per environment, or when the domain moves) these tests fail. The failure is not a real fault; the URL strings are just stale. The tests should check the path each screen opens relative to whatever base URL the app is configured with. That way they keep guarding the routing without breaking on a base address change.

Right now the dashboard and menu tests compare `AuthenticatedWebViewModel.UrlString` against literal absolute addresses built from a fixed host plus a path. The transaction history button, the loop over "Privacy policy", "Terms and conditions" and "Manage accounts", the "My settings" item, and the disabled-menu scenario that still opens the privacy page all repeat that literal prefix. The real point of each assertion is the path: "my-account/transactions", "privacy", "terms", "my-account/accounts" and "my-account/settings". The host is an incidental detail that happens to match the app's current configuration.

I want the tests to build the expected value the same way the app does, so I'll prefix each path with `StringConstants.Web.BaseApiUrl`. I'm not switching to a suffix or EndsWith check. A suffix check would stop detecting a URL assembled against the wrong base, or a double or missing slash. Using the shared constant keeps the assertions exact, and the tests move with the configuration. I also need to confirm that the view models really build their URLs from that same constant. If some other setting feeds them, these assertions would prove nothing.

There's an edge case with slashes. The old literals put a slash between the host and the path, and the paths have no leading slash, so the constant probably ends in a slash. I'll check its definition, because if it doesn't, every expected value here comes out wrong. The tuple assertion on the settings title and URL keeps its shape; only the URL half changes. The other assertions in these tests, on tokens, the CustomerNo header and activity counts, stay as they are.

Other files probably still need a look. If the constant is being introduced or renamed with this work, it has to be reachable from the test project. Any other tests that hard-code the same host should be converted the same way. Once they are, the tests pin down which path each menu item and button opens, and that the path sits directly under the configured base URL.